When exactly one text crosses a polygon but writing it into the polygon's object data field fails, ProcesaPolilineaSimple still returns that text as if it had been captured. The failure is only logged to the editor. Callers and the status hatch then treat the polygon as numbered even though nothing was stored. The method should return null whenever the value was not actually written.

Right now, when SelectByCrossingPolygon finds a single DBText, its TextString goes straight into numero. Then UpdateODRecordToEntity runs. If that call returns false, the code writes "Error escribiendo el atributo …" with map.ErrorMsg, but numero is already set, so the method reports success. The doc comment says the hatch uses the given color when the number was captured and 202 when not. The hatch logic probably keys off numero, so a failed write would also get the "captured" color. That is wrong: the object data doesn't hold the value.

The fix is to read the text into a local and only assign it to numero after UpdateODRecordToEntity returns true. The failure branch keeps its message and leaves numero null. This is simpler than resetting numero to null inside the error branch, and it keeps "numero non-null" meaning "written". I'll update the summary to say null is returned both when there isn't exactly one text and when the write fails. Callers that count or report captured numbers still need a look to confirm they treat null consistently.

A test should check three cases: a failed write gives null and the 202 hatch, a single text with a successful write returns that text, and zero or several texts return null.